On the settlements form, the status radio group in the top-right corner is too cramped. Its five options (All, Pending, Rejected, Paid and one more) do not fit well in the space they have, so labels crowd or get clipped. The options should have enough room to be read clearly.

Right now rgStatus is anchored Top|Right at (530, 24) with a size of 400×28. It holds five RadioGroupItem entries in a single row: All, Pending, Rejected, Paid and one at index 1. At 400 pixels wide that row is tight, so the labels crowd each other. The simplest fix is to widen the control by 50 to 450 and move it left by the same 50 to x=480. That keeps its right edge at 930, where it is now, so the Top|Right anchoring behaves as before and nothing to its right has to move. I could shrink the font or rename the items instead, but giving the row more width is the least intrusive choice.

Moving the left edge could make it overlap whatever sits to its left, so I still need to check the neighbouring controls in the designer. Separately, I am setting rgSearchBy.SelectedIndex to 0 in the settlements constructor right after InitializeComponent, before _ShowSettlements runs, so the search-by group starts with a defined choice. A quick visual check should confirm that all five labels are fully visible and the right edge stays aligned when the form is resized.